The setup flow launches msiexec through a helper of its own, separate from the general way the program runs other external commands. I want the old-version removal and the main install to go through that shared command runner instead, so process launching and exit-code handling work the same way throughout. The verbose logs, kaldir.log and kurulum.log, must still be written to the working folder, and the existing exit-code decisions must not change.

Right now the removal loop over Msi.RelatedProducts(upgradeCode) and the install step both call RunMsiexec. Each call passes the msiexec arguments and, as a separate parameter, the log path under workDir. I want both calls to use RunCommand with "msiexec.exe" and take Item1 of the returned tuple as the exit code. RunCommand has no log-path parameter, so I have to add the logging switch to the argument string myself: /l*v followed by the path in double quotes. The quotes matter because workDir may contain spaces. The /l*v switch goes after TARGETDIR, and the quoting of msiPath and target stays as it is.

Nothing that reads the exit code changes. Removal still fails unless the code is 0, 3010 or 1605, and an install code of 3010 still sets rebootNeeded. RunMsiexec may be left with no callers; that needs a look before I delete it. A test should check that the built argument strings contain the quoted /l*v path and that the exit code RunCommand returns reaches the 3010 and 1605 branches unchanged.